The test that buys a pet's first locked skill slot checks only the end state: the slot opens, the next slot's price shows 200, and the diamonds end at 1100. It misses the fresh-start case, where the world has sent no second pet message (38.8) before the purchase. Errors printed to stderr during the purchase also go unseen. The test should cover that fresh-start case and fail if any exception is logged, so a broken gains path cannot pass quietly.

Right now the test opens pet 192, checks that slot 9 costs 100, taps it, confirms, and then waits only until gotSkillGrid reaches 9. After that it asserts the price of slot 10, that slot 9's label is hidden, and that the diamonds are 1100. Two gaps hide real failures. First, TrumpMode.Instance.trumpVoOld may already be set from earlier traffic. On a real fresh start it is null, and the pet's gains have to be read from the 38.8 the world sends first, so that path is never exercised. Second, an exception thrown while the purchase is handled goes only to Console.Error, so the asserts can still pass.

I'll set trumpVoOld to null before opening the pet. I'll redirect Console.Error to a StringWriter just before the tap and restore the original writer in the finally block, so other tests are not affected. The wait will also require diamond == 1100, because the slot update and the diamond update probably arrive separately. Then I'll assert that the captured log has no "Exception".